The UI_WeaponEditList file does not compile. It has `using` directives for UI.Tutorial and UI.Common, namespaces the project probably no longer provides. It also reads SEQ_CUSTOM_MATERIAL_MAX through the class name, but that limit is now an instance member. The custom-material selection counter label needs to build again with the same "selected/max" display.

This part of UI_WeaponEditList has `using UI.Tutorial;` and `using UI.Common;` among its imports, after `using Message;`. Other files in the same cleanup drop similar UI.* namespace imports, so these namespaces probably no longer exist and only break compilation. As far as I can tell, nothing in this file depends on them, but I still need to check that no type resolves only through them. The selected-count label formats `{0}/{1}` using `UI_WeaponEditList.SEQ_CUSTOM_MATERIAL_MAX`. The other partial of this class now reads SEQ_SELL_MAX, TRADE_SELECT_MAX and SEQ_STORAGE_MAX through `this`, so these limits appear to be instance members now, and static access would fail.

I will drop the two imports and read the limit through `this`, which matches the sibling partial, instead of making the member static again. The count logic stays the same: it adds m_SelectAccessoriesList.Count when that applies. A test should check that the label still reads "selected/max" with the same maximum as before.